The PlayPart2aTests and PlayPart2bTests test classes each carry their own private copies of the same helpers. Both have a fixed-roll Random subclass, a way to raise InputController events, mouse movement, reflective field reads, returning to the main menu, and the all-members binding flags. The copies can drift apart and have to be rewritten in every new test class. One shared set of helpers is wanted instead.

Today both test classes declare an Any binding-flags constant, a LowestRoll Random subclass that returns 0 from Next(int), Raise (which reflects into InputController's static event fields and DynamicInvokes them), MoveMouse, a reflective Get<T>, and EndGame, which clears the screens and adds a new MainMenu. The bodies are the same, and only a doc-comment wording differs. GameFixture already holds Frame and Step and is used by both classes, so it is the natural home. A separate helper class would just add another name to import.

I'll move these members into GameFixture and make them public. That includes Any, which stays a const alongside the existing private NonPublic. GameFixture then needs usings for Alnetix.UI.Screens (for MainMenu) and Inputs (for InputController). In each test class I'll delete the private copies and add a using static for Alnetix.Tests.GameFixture, so the existing call sites compile unchanged. Helpers that only one class uses stay where they are, such as Press in part 2a and Middle in part 2b. One thing to check is whether any other test class declares its own Any, Get or Raise and also imports GameFixture statically. Its own members should take precedence, but that still needs a look. No new tests are needed. The existing suites passing unchanged is the check.